Many callers across the project show messages through a class named EduSalMessageBox. They pass message kinds under a wide range of names, such as EroareSalvare, Intrebare, Informatie, Atentie, Warning, DA_NU and Fatal. The WinSal message dialog, however, is still called EduSalMessageBox2 and understands only Info, Confirm and Error, so those calls do not build. It also lacks a call that takes just a kind and a text, and a call that can add a closing full stop.

The dialog should answer to the name callers expect and accept every one of those names as one of the three kinds, so that existing call sites work unchanged.

Today the form is EduSalMessageBox2, with a private constructor and static Show overloads. The three-string Show wraps the text in an EduSalException, so an Error gets the compact layout without the details box. The longest overload builds the form, sets the caption and label, and optionally brings it to front with custom Da/Nu button texts. TipMesaj has exactly Info, Confirm and Error. Callers elsewhere refer to EduSalMessageBox, some of them through EduSal.DataAccessLayer, and to kind names like EroareSalvare. Neither the class name nor those enum names exist here, which is why they fail.

I rename the class to EduSalMessageBox and point the callers I know of at it. The EduPayOUG48 delete confirmation drops the "2". The validating text control switches from EduSal.DataAccessLayer.EduSalMessageBox to WinSal.EduSalMessageBox and keeps EroareSalvare. The ComponentResourceManager in InitializeComponent must use typeof(EduSalMessageBox). Its resources are probably looked up by type name, so the form's resource file likely needs renaming to match, and I still need to check that. Other call sites may still name EduSalMessageBox2 and need a search.

For the kind names, I could add a translation step or a switch from a wide enum down to three cases. Instead I make every extra name an alias with the same value as Info, Confirm or Error. That keeps the dialog's existing branching on the three base values untouched, since any alias compares equal to its base. The grouping follows what each name means. Question and yes/no names, including WarningYesNo and OkAnulareIntrebare, become Confirm. Error, critical and fatal names become Error. Everything informational, plus the warning names (Atentie, Avertisment, Exclamatie, Warning), becomes Info, because there is no separate warning kind. A few names such as yebes, Alertentiune or CentralTipIcon are unclear, so I map them to the kind their callers seem to need. I also make the constructor protected rather than private so that a derived form can build on it, while the static Show overloads stay the normal entry point.

There is one side effect of aliases. Calling ToString on an aliased value gives back one of the names sharing that value, and which one is not specified. Anything that logs or parses the kind by name would be affected, and that needs a look.

I add two Show overloads. The first takes only a kind and a text and passes an empty caption. The second takes an addDOt flag. When the flag is set and the message is not null, it trims trailing whitespace and appends a full stop, unless the trimmed text already ends in ".", "?" or "!". If the message already ends in punctuation it is passed through untouched, trailing spaces included. With the flag off, or a null message, it is passed through as given. Text ending in an ellipsis counts as ending in ".", and a colon does not count as punctuation, so it gets a dot after it.

Tests should fix the following. Each alias equals its intended base value, with spot checks across the Confirm and Error groups especially. The addDOt rule covers plain text, trailing spaces, text already ending in each of the three marks, null, and the flag off. The two-argument form should produce an empty caption. Because Show is modal, the punctuation logic is easiest to check by asserting on the text the dialog receives, not by driving the UI.